Forms opened as modal dialogs from this screen, and the logo image loaded while printing, are never released after use. Windows handles and the logo file stay held until garbage collection runs. Each dialog and the printed image should be freed once it is finished with.

Today the product button creates a frmProducts, calls ShowDialog(this), and then lets the form go. In the SKU handler, the temporary form is only Close()d after its ProductSkuNums are read. A form shown with ShowDialog is hidden, not disposed, when it closes, so both forms keep their handles and child controls. In the print handler, TheImage is drawn into the page and then abandoned. The image is probably loaded from the logo file, so that file likely stays locked until the image is finalized.

The fix is to call Dispose on each object once I no longer need it. For tempForm, I have to read ProductSkuNums before disposing, and the current order already does that. For TheImage, I dispose right after DrawImage, and the later code only uses LogoHeight. A using block would also work. Explicit Dispose keeps the edits small and matches the sibling print code. A test should reprint and then replace or delete the logo file without a lock error.